In LessonPlanView, the method that gathers each drag slot's actions before opening the plan overview uses a local called `ent`. The name is cryptic and says nothing about what the array holds. It should be renamed so readers can see at once that it holds actions grouped per slot. Behaviour must stay exactly the same.

Today the method builds a jagged array with one row per entry in dragSlots. Each row is sized to that slot's dragZone childCount. Each cell holds the BaseAction taken from the FlowEntryLessonView on the child at that sibling index. The array then goes to planOverview.ShowOverview together with the standards, activities, gains and materials text. The comment above already describes the structure: rows by segment, actions in on-screen order. The name `ent` hides that, and it also clashes loosely with the "entry" types nearby, such as FlowEntryLesson. I'm renaming it to `actionsBySlot` because that name states both the element type and how the rows are grouped.

This is a purely local rename. Loop bounds, indexing and the argument order to ShowOverview all stay exactly as they are. Because the identifier is method-local, no callers elsewhere are affected. Nothing new needs a test. Any existing check on the overview contents should still pass unchanged, which confirms the rename altered no behaviour.